In ParameterEditControl, the ItemLocked property can report a value that no longer matches whether the value box is actually editable, for example when something else enables or disables it. ItemLocked should always reflect the box's real editable state, so callers checking the lock make correct decisions.

Right now ItemLocked keeps its own flag, m_ItemLocked. The setter writes that flag and also sets m_ValueBox.Enabled to Not value, and the getter returns the flag. That gives two sources of truth. Any code that toggles m_ValueBox.Enabled directly leaves the flag stale, and ItemLocked then lies. Other places in the class may do this, for example the pre-edit lock handling behind m_PreEditLock; that still needs a look. Rather than hunting down every such write and keeping the flag in sync, I'll drop the field and have the getter return Not m_ValueBox.Enabled. The setter keeps only the Enabled assignment.

One edge case: if the box is disabled for some other reason, ItemLocked will now read True. That matches the intent, which is to reflect what the user can actually do. I need to remove every reference to m_ItemLocked in the class. A test should lock the control, then enable the box directly, and check that ItemLocked follows.